This panel still reaches the logged-in user's data through the old application-context singleton, Core2.AppContext.Instance.AccountData. That covers the asset lookup, the instrument cache and the connection check. Other modules are moving to the Charting user session as the single owner of per-user state. This panel should read the same session, so all modules agree on the account data and the old access path can eventually be retired.

Today the panel goes through Core2.AppContext.Instance.AccountData at four points. It resolves each name in account.AssetSharesNames via DCache.FindAssetByName. It gets instruments by asset name from GetInstrumentCache. When TradableId parses as a long, it casts that same cache to App.DataSource.InstrumentCache to re-resolve by tradable id and route. Finally, the readiness check returns false when IsConnected is false. The sibling modules (OrderEntry2, Accounts, MostTraded, MarketConsensus, Screens) are all being pointed at global::Charting.UserSession.Current, so leaving this panel on the old path would split callers across two sources. I'm choosing a straight substitution of the accessor rather than caching a session field in the panel. The calls happen at event time, and a stored reference could go stale after a re-login; the OrderEntry2 constructor does store one, but I don't need that here.

Every call keeps its member name and arguments, so behaviour should match as long as the session exposes the same DCache, GetInstrumentCache and IsConnected. That still needs checking. The cast to InstrumentCache must still hold for the session's cache. I use the global:: qualifier because the App.Panels namespace could otherwise shadow Charting. Null handling doesn't change: these call sites don't use ?. on the session, so the assumption that a session exists stays the same. A test should confirm that a disconnected session makes the readiness check return false, and that an asset sale with a numeric TradableId still resolves through GetInstrumentByIds.